The code that manages actions (listing them, saving, deleting, loading triggers and tasks, queue housekeeping) is reached through the name ActionCatalog in some places and a separate manager name in others. That split is confusing and invites callers to drift apart. All callers, including the actions list window, should go through one action manager entry point, with the same behaviour as today.

Right now this actions list form talks to ActionCatalog for everything. It iterates ActionCatalog.Actions to fill the grid, showing only parent actions whose InternalOwner is null. It calls CheckForChangesNeeded before reloading and reselecting. It calls SaveAction on rename. When the enabled checkbox is toggled, it calls LoadTrigger(action).SaveExtraState and then SaveAction inside one DataConnection2 before committing. It calls DeleteAction and then reloads with -1. The same operations are being gathered under ActionManager, so every one of these calls has to point there, with the same arguments and order.

I could keep ActionCatalog alive as a thin forwarder, but that keeps the two names I want to get rid of, so I'd rather update the callers directly. The same retargeting is needed in the queue processor (GetAction, LoadTasks, InstantiateTask), the action editor dialog (LoadTrigger, LoadTasks, GetTaskSummary, UpdateScheduledActionNextExecutionTime) and the dispatcher's DiscardFinishedActionQueues. In the lifecycle wrapper, ProcessAction now forwards to ActionManager.SaveAction, and a Start method that just calls Initialize is added. Other references probably remain elsewhere and still need a look; the compiler should catch any I miss. A test should check three things: toggling enabled still runs SaveExtraState before SaveAction in the same transaction, rename and delete still persist, and child actions stay out of the grid.